Pressing Update after the simulator has dropped the connection gives the user no sign that anything went wrong, and it is not clear that the loaded vessel and the current time survive the failed refresh. The form should say "Connection lost" in its status label and keep the existing vessel and current MJD. Separately, when the view-time slider moves, the 3D trajectory marker should sit at the vessel's absolute position at that time: the reference body's position plus the trajectory's current view position.

Today updateButton_Click calls controller.updateSimState, resets viewTimeTrackBar to 0 and does nothing with the outcome. If the simulator goes away, the status label keeps whatever it said before, so the user cannot tell a failed update from a good one. I check controller.connected right after updateSimState and set statusLabel to "Connection lost" when it is false. Reading the flag the controller already keeps is simpler than adding a return value or an exception path to the click handler. I still need to confirm that updateSimState leaves the vessel and the current MJD alone when the fetch fails, and does not clear them.

For the test I use the connected-form fixture. Deleting system.xml from the test simulator's data directory probably makes the next fetch fail. The test then calls the click handler and checks three things: the status text, that controller.vessel.name is still "Explorer", and that mjdCurrent is still 60000. This belongs next to the other update-related cases.

The second concern is the 3D marker. The trajectory stores positions relative to its reference body, so a renderer drawn in the system view has to add the body's position at the view time. I extend the existing view-time slider test. It builds a TrajectoryRenderer on form.systemView3D and controller.trajectory, moves the slider to 500, and asserts that the marker's position equals Earth's position plus currentViewPosition. That pins down both the offset and that the marker follows the slider. I still need to look at TrajectoryRenderer to see whether it updates on that event, and whether the test needs the View3D namespace imported.